When an export or regeneration fails, for example because the web service is down or the report engine throws, the failure handlers delete the EDI lot whenever the document generates EDI. During a regeneration, though, the lot comes from the existing status record, so a failed retry destroys a lot and sequence that other records still point to. Failures should delete only a lot created by the current attempt and keep a reused one. Separately, some connection-failure paths log the error but leave the file's error message empty, so callers cannot see why the file failed.

The export methods build a `loteExportacaoEdi` whenever `exportacaoDocumento.geraEdi == 1`. On failure they clean it up in two places: the `WebException` handler and the outer `catch (Exception ex)`. Both call `loteExportacaoEdiRep.Deletar(loteExportacaoEdi)` with no other condition than `geraEdi` (and, in the outer catch, a non-null repository). That is right for a fresh run, where the lot was just created and would otherwise be left behind. It is wrong for a regeneration. There, `exportacaoDocumentoDestinoHorarioStatus.idLoteExportacaoEDI` already holds a lot from an earlier run, and that lot is reused. A failed regeneration then deletes a lot that the status row still references, and its sequence is lost with it.

The status record already tells me whether the lot is new or reused. So I gate each delete on `idLoteExportacaoEDI == null`, in both handlers of both methods that have this pattern. I could track a local flag saying "I created the lot". But the status field is what decides reuse in the first place, so keying on it keeps the two in step. I do need to confirm that the status object is never null in these methods, because the new condition dereferences it. In the outer catch I put the status check last, after the repository null check, so the existing short-circuit for early failures stays as it is.

The second problem is in the `ConnectFailure` branches. In one handler the code rolls back and logs "Falha de conexão" but never sets `arquivoExportacao.erroImportacao`. In the other it logs `arquivoExportacao.erroImportacao` without assigning it first, so it logs whatever was there before, probably nothing. I set `erroImportacao` to "Falha de conexão: " plus the exception message before logging, in both places. The first handler's comment currently says a connection failure does not set erroImportacao, so it has to change too. In both handlers the non-connect `else` branch still logs the exception and sets the generic "Ocorreu um erro ao exportar o arquivo" message.

One edge case: a regeneration whose status has no lot id still behaves as a fresh run, so its new lot is deleted on failure. Also, a reused lot is not deleted, but nothing else in these handlers rolls it back either. I should check that the rest of the failure handling leaves the status row pointing at a lot that still exists and is consistent.

Tests should cover two things. First, the web-service-down case still deletes a lot that this call created, and a regeneration against a status that holds a lot keeps that lot with its sequence intact. Second, a regeneration that fails on every attempt leaves the lot row, the document's `sequenciaarquivo`, and the status's `idloteexportacaoedi` unchanged.